In VoiceSyncMatching, the private helper that scans the remaining truth lines is named as if it answers yes or no, yet it returns a full match result that then gets offset. The name misleads readers and callers. It should be named for what it returns.

The line-matching path first tries GetTokenMatch against the first two lowercased truth lines. If that does not match, it falls back to HasLineMatch on the lines after those two and shifts the result with OffsetBy(2). HasLineMatch returns a MatchResult, not a bool. So the "Has" prefix suggests a predicate, while the method hands back an index-bearing result that the caller adjusts. The sibling method is already called GetTokenMatch, so GetLineMatch follows that existing naming.

I am only renaming, not changing behaviour. A wrapper or an added bool overload would keep the confusing name alive. The method is private, so the call site in this file is the one I know of. I still need to look for other references, such as reflection or tests that use the name as a string. Only this file is changing. Existing tests on matching results should pass unchanged. No new test is needed beyond confirming the offset-by-2 fallback still reports the right line index.